The job tests reach into Control's hidden event raisers by hand in one place to simulate a double-click on the picture, although a shared helper already exists for clicks. The rifle-range test finds the clue's index in a fragile way that can pair a heading with the wrong answer. The tests should simulate any mouse event through one helper and find the clue entry reliably.

The picture test raises the double-click through a long inline reflection call on GetType(Control) for OnDoubleClick. The shared Click helper in the Ui module does the same for OnClick only. Rather than add a second helper, I'll give Click an optional raiser name that defaults to "OnClick", so every existing call stays the same and the picture test just passes "OnDoubleClick". The method lookup still uses the Hidden flags. The test should still see the window close once the quiz is left.

The clue lambda in the rifle-range test runs Array.FindIndex over DataH and recovers each entry's position with Array.IndexOf(DataH, h). IndexOf returns the first match, so if DataH holds repeated values (probably empty slots past the used data, maybe repeated headings), a later entry gets paired with an earlier DataE, and the scan also covers the whole array rather than the filled part. I'll walk the indexes 0 through MaxData and compare DataH(i) & " : " & DataE(i) with LblClue.Text, so heading and answer always come from the same slot. Using First means a missing clue throws at once instead of giving -1, which would fail later and less clearly when it indexes DataK.